When a test run is cancelled while AwaitContent is waiting for expected content, the method returns as if the content had arrived. The test then carries on as though it passed that step. A cancelled wait should be reported as a cancellation, kept separate from both success and timeout.

AwaitContent loops and appends each received chunk to message. When ProcessContent reports that the awaited content is present, it leaves the loop with break. The loop probably also ends when the BackgroundWorker requests cancellation. Both exits reach the same end of the method, so the caller cannot tell a match from an abort. The TimeoutException path is separate and stays as it is. To fix this, a match returns straight from inside the loop. Any path that reaches the end of the method after the loop throws OperationCanceledException with the message "A teszt meg lett szakítva". I prefer an exception to a bool return value. It fits the existing TimeoutException contract, and callers already lean on exceptions to stop a test sequence.

Each caller of AwaitContent, and probably the worker's DoWork handling, needs a look. They have to catch OperationCanceledException, or let it pass, and mark the run as cancelled rather than failed. The doc comment should list the new exception. Tests should pin down three cases: content arriving returns normally, cancelling mid-wait throws OperationCanceledException, and a silent line still throws TimeoutException.